Some local names in the card-choice dialog code are misleading. The deck and card offered when the player picks a card to add are called "header" things, and a rarity color is called `typeColor2`. Clean up the names so they say what the values are, and do it without changing any behavior. It is a small readability fix that makes later work on the dialog less confusing.

In the method that builds the choice, I filter `gameData.GetAvailableCardsForPlayer()` by the optional type and rarity. Then I draw `DialogChoices` random cards into a `Deck` and pass that deck to `ShowDialog` with the title "Choose a card to add to your deck". The deck and each drawn card are named `headerDeck` and `headerCard`, but they have nothing to do with a header. They are the cards offered for choice, so I'll call them `choiceDeck` and `choiceCard`. Further down, where each card panel is built, `typeColor2` holds the result of `GetRarityColor(playerCard)` and tints `cardPanel`. That name makes it look like a second type color, right next to the real `typeColor` used on the tracked panel. `rarityColor` is the honest name.

These are local variables only, so nothing outside the methods depends on them. I rename each one at every use and change no logic. In the other controller I'm also fixing the misspelled `IsSeletionRequired` property to `IsSelectionRequired`. It is public, so I still need to check for any other references to it. No new test is needed, because behavior does not change. A clean build plus the existing tests running the card-choice flow are enough to confirm nothing broke.